The Ingles3c level has no scene setup in the player, so it cannot be loaded and played the way the other English levels can. Its scene needs to be built: the animals on their marks, and a van that takes them. Dragging the animal the question names into the van should score, and dragging any other animal should cost a life.

The setup class builds each level's scene from code. Ingles2c, for example, adds its objects and then fills in its level controller's references inside a Game8 callback. Ingles3c has no such method. I will follow the same pattern. The camera gets an AudioSource and AudiosInglesResourcesController. Four marks are placed in a row at y = -2, starting at x = -6 and spaced 2.5 apart. The van sits at x = 5, and it has a Body child whose VanTrigger child holds a trigger BoxCollider2D with VanTriggerIngles3c. That trigger is where a dragged animal gets judged. I could wire a single animal prefab by hand. I don't, because the controller picks from a pool: it wants six animal templates, loaded from the Prefabs/Ingles3c/Anim…Ingles3c assets, and a matching sound for each. Each sound is a named AudioClip, since the name is what the van and the animal code probably read. The prefab builders for those six animals change along with this method.

A test should start the level and wait for the animals to be dealt. It should check that three are on screen. Then it drags the animal whose answerIndex matches the current question's correct answer onto the van and expects totalRights to be 1. After the next question, it drags a wrong animal and expects failsExercise to be 1 and lives to be 2. One thing to watch: only three animals are dealt, but there are four marks.